On iOS, the shared view models cannot reach the platform implementations they rely on: the data store, device details and biometrics, haptics, analytics, chat messaging, the inactivity timeout and knowledge of which screen is on top. As a result, the app fails as soon as it asks for one of these. The inactivity logout and the "send to login when the token is gone" check have nothing to work with, and screens are not presented the way the app's navigation expects. The iOS app should start with all of these available, as the core expects.

At the moment the first-chance setup step registers only `ILogging` (as an `AppLogging` instance) and then configures Serilog. It has no `CreateIosViewPresenter` override, so MvvmCross uses its default iOS presenter. Nothing else ties the iOS types to the interfaces the core resolves. `IDataStore`, `IDeviceHelper`, `IHapticEngine`, the device and messaging stores, App Center analytics and `IScreenPresenter` therefore all fail to resolve. The analytics service is one example: its constructor takes `IDeviceHelper`, `IMicrosoftAppCenterAnalytics` and several analytics services, so it cannot be built either. The unused `Core.Constants` and `Bindings.Plugins` imports probably go, since nothing here needs them.

I'll register the iOS classes whose names end in "Service" by convention: scan the Setup assembly for creatable types, match the suffix, register them as their interfaces, and make them lazy singletons. The alternative is listing each service by hand, and that breaks quietly whenever someone adds a service. The classes that don't follow the suffix get explicit lazy registrations: `DataStore`, `DeviceHelper`, `HapticEngine`, `DeviceStore`, `WelraRaMessagingStore` and `MicrosoftAppCenterAnalytics`. Lazy construction matters because constructors like `AnalyticsService`'s resolve other registrations. Building them on first use means the order I register them in doesn't matter.

The inactivity timer lives on the application object itself, so I register `UIApplication.SharedApplication` as `IAppInactivityService`. I do this only when the application actually implements that interface, so a host that uses a plain `UIApplication` still starts. I register the screen presenter eagerly because it has no dependencies and only reads the key window when asked. Reading the window before any screen exists gives an empty list, and the timer's `TryResolve` with `LastOrDefault` already treats that as null. The presenter's auth check resolves `IDataStore` and the navigation service only when it runs. It navigates to login only when there is no token and the top view model isn't already a `LoginViewModel`, which avoids stacking a second login screen. For presentation I override `CreateIosViewPresenter` to return `MainViewPresenter` built from `ApplicationDelegate` and `Window`.

One risk is the convention scan picking up a "Service" class that is also registered explicitly, or one that maps to an interface the core already provides. In that case the later registration probably wins, so I still need to check the suffix set against the core's own registrations. I also need to check that none of the explicitly listed types ends in "Service".

Tests should confirm the following. After setup, each of these interfaces resolves to its iOS type, and resolving it twice returns the same instance. The analytics service constructs with its dependencies filled in. The inactivity service is present only when the application implements it. The screen presenter walks navigation stacks, the selected tab and modals in order. The auth check navigates to login when the token is null and the top screen isn't login, and leaves navigation alone when the top screen is already login.